The themed list view's per-cell tooltips have no check that exercises them with a real pointer. We want a test proving that when `ShowItemToolTips` is on, resting the pointer over a cell whose text fits asks for no tip. Resting it over a cell whose text is cut off by a narrow column must ask for that cell's tip, with the right row and column. Without this, a regression in hover handling could go unnoticed: tips might pop up everywhere, or for the wrong cell, or never. Users would then lose the way to read truncated notes.

`ThemedListView` has an overridable `GetItemToolTipText(int row, int column)`. Hover handling presumably calls it to fetch a tip, though I still need to confirm that it does so only when the cell's text doesn't fit. The existing tests in this file build a list and inspect items and arrows, but nothing drives real mouse movement. So the path from a pointer position to a cell, and from there to the tooltip query, is untested.

To observe the query I'll subclass the list inside the test as a sealed `HoveredListView`. It records the row and column it is asked about and then defers to the base. That keeps the check on the decision "which cell, if any, gets a tip" rather than on tooltip window rendering, which would be fragile.

Generating synthetic mouse messages is the alternative, but it could bypass whatever hit-testing the control does from the actual cursor position. Instead I'll warp the X server's pointer with `XWarpPointer` through P/Invoke into libX11. I'll convert the sub-item bounds' centre to screen coordinates with `PointToScreen`, opening and closing the display around each move. This ties the test to an X display, which presumably matches how these UI tests already run.

For the layout, the form gets a manual start position so screen coordinates are predictable. The list has a "Name" column and a "Note" column 40 wide. The first row's note is "short". The second row's note is a long sentence that can't fit in 40. The negative case needs care, because "no tip was requested" is only meaningful after the control has actually seen the pointer. So I'll count `MouseMove` events and pump with `Ui.PumpUntil` until at least one arrives, then assert `TippedCell` is still null. This hovers row 0, column 0, which holds "a" and clearly fits.

For the positive case I'll move to row 1, column 1 and pump until something was tipped. Then I'll assert it is exactly "1,1". That pins that the truncated cell is reported, but not that row and column come out in the right order. The `System` and `System.Runtime.InteropServices` usings are needed for `IntPtr` and `DllImport`. No production code should need changing if the existing behaviour is correct.